When an orthophoto material is re-applied under a name that already exists in the drawing's material dictionary, entities that already use that material should show the new texture. At present the existing material is erased and a fresh one is created, so entities linked to the old material object may lose their link. The material should be refreshed while keeping the entities' link to it.

Right now, when the material dictionary already contains `nome`, the code opens the old Material for write, calls Erase, removes the dictionary entry, and builds a brand-new Material that goes in through SetAt and AddNewlyCreatedDBObject. The comment claims entities find the new one by name. But entities probably reference a material by ObjectId, not by name. Erasing the old object would leave them pointing at a dead id, and the new object gets a different id. So the fix is to keep the same object: if the name exists, open it for write and reconfigure it with the new ImageFileTexture, mapping and TwoSided settings, just as the rest of the method already does for a new material.

Only the creation and registration steps branch. When an old material exists, the returned id is its ObjectId, and I skip both SetAt and AddNewlyCreatedDBObject, because the object is already database-resident. I also need to check that every property assigned later on the material still works on an existing object. A test should apply the material twice under the same name and check that the returned ObjectId matches both times. It should also check that an entity assigned after the first call still uses that material and shows the second image path.